The edit form's title shows the wrong mode. A new record opens titled "新增" only when it is really an existing record, and the reverse for existing records. After a first save, the title still says "新增". New records should read "新增", and records opened for editing or already saved should read "修改".

Right now the ternary that builds this.Text maps IsOpenMode to the wrong label. When IsOpenMode is true, meaning an existing record is loaded and Fill runs, the title reads "新增". A fresh record gets "修改". The same inverted expression appears twice: once in ShownInitialize and once after a successful save, where IsOpenMode is set to true and the title and buttons are refreshed. After saving a new notice, the title flips to "新增" when it should settle on "修改". The cause is only the swapped branches, so swapping them in both places fixes it. I could pull the title formatting into one helper so the two copies can't drift apart. But this fix is a narrow correction, and swapping in place keeps it minimal. UpdateButtons needs no change, since it reads IsOpenMode directly and isn't touched by this fix.

A test should open the platform system notice screen from the main menu and check that the title ends with " - 新增". It should then fill in the name, content and grade and invoke save. Finally it should assert that IsOpenMode is true and that the title now ends with " - 修改".